Usernames in the board footer are rendered as raw markup. A name containing characters such as <, > or & is interpreted as HTML. This affects both the "Newest Registered User" line and the list of users currently online, and it can break the page layout or inject stray markup. Every username should appear exactly as typed, as plain text, whether or not the viewer can open profiles.

In this control, the "Newest Registered User" line is built with string.Format, dropping newestUsername straight into either an anchor or plain text. The online-users loop does the same for each fd.UserName. Both results are assigned to InnerHtml (tdFooterLeft and tdOnlineUsers), so whatever the name contains is parsed as HTML. The fix is to run each name through HttpUtility.HtmlEncode at the point of formatting, in both branches of CanViewProfiles. Missing one branch would leave the bug in place for some viewers.

I prefer encoding at output rather than when names are saved. The stored value stays the real name, and other consumers don't get double-encoded text. I'm also avoiding a switch to Label or Text-based controls, which would mean restructuring markup that is built as strings throughout the site. The numeric user IDs, Global.URL and the counters can stay as they are. Names with ampersands or quotes should come out as &amp; and &quot; and display correctly. The same raw interpolation of user-supplied names and titles appears elsewhere: post author details, search results, a forum's last poster, and the "Logged in as" footer. Those need the same treatment in the same pass. A test should register a name like "<b>x</b>&y" and check that it shows literally in both footer spots, with and without profile permission.